The texture accessors on ArtCatalog have one- and two-letter names such as ah(), aH(), aI(), ai(), aJ() and cU(). Callers in WorldRenderer, the HUD and the upgrade screens can't tell from the name which texture or array they get. Two names, ah and aH, differ only by case, which invites mix-ups. The accessors should have descriptive names, and every caller should use them, so the rendering and HUD code can be read and changed safely. Behaviour must stay exactly the same.

WorldRenderer reaches into GameSession.GetInstance().textures in a few places. One lookup does an Array.IndexOf on the array from ah(), and if the texture is missing the tile hash picks one of five variants. Another does the same with aH(). The decoration pass compares each map texture against aI(), ai() and aJ() before it adds a type-8 decoration. The glow colour is blue when the texture equals cU() and orange otherwise. None of these names say what they return. Pairs like ah/aH and ai/aI differ only in case, so one wrong keystroke silently swaps the catalog.

I'm renaming at the ArtCatalog level rather than adding local aliases or comments in each caller. The same accessors are used across many files, including the class-portrait switch, the upgrade icon lookups, the HUD lore and portrait sheets, and the menu items. A rename in one place keeps everything consistent. Where the meaning is clear from use I pick a real name: ShadowTexture for the one that drives the blue glow, IconFrames for the sheet array, GetStripLayout for cH. Where I can't yet tell what a texture depicts, I use numbered names like GetTexture69/70/71 and GetTextureArray1/2. Those at least remove the case collisions without my guessing at content.

The risk is mapping a call site to the wrong new name, especially between the two arrays and the three decoration textures. Since behaviour must not change, I'll check that each site keeps calling the same underlying member, with no argument or comparison edited. A build catches any missed callers. A useful test is a rendering or snapshot check that the decoration placement, the glow colour for the shadow texture and the tile variant selection come out the same before and after.